The game's startup registers no subsystems, so the Fast Sparx tutorial never runs: no tutorial data gets loaded and none of the tutorial flow shows up for players. The tutorial should be active from launch, like the other hub-managed systems.

Right now the `SubSystems` array in `Setup` is empty, so the Hub creates nothing beyond its own managers, and the Fast Sparx tutorial code is never created. The fix is to list `FastSparxTutorialManager` there so the Hub builds it along with the other subsystems. The comment on `SubSystems` says these are created by the Hub after its own managers, so that order should carry over.

That subsystem passes its data to a `TutorialManager` when it connects, so a `TutorialManager` has to exist on the Setup object before the Hub starts up. I'll add that component in `Awake`, right before `Hub` is added, on the same `DontDestroyOnLoad` game object so it persists across scene loads. I still need to check how the subsystem looks up the `TutorialManager`, probably through `GetComponent` or a singleton. I also need to confirm the Hub doesn't start subsystems before the component exists. A test should check that after `Awake`, both components are present and the tutorial receives its data on connect.